When there is no packet to send, the watch communication read step fails because it calls GetType on a null sendPacket while choosing the read buffer size. It should fall back to the normal buffer size and keep going, so that reads without a pending send packet work.

Right now the buffer-size choice calls sendPacket.GetType() in each arm of the condition. If the packet is a PrintPointPacket, MiniPointPacket, ModemPacket or RepCPacket, the buffer is 1040 bytes; the comment says every other type gets 255. When sendPacket is null, the first GetType call throws a NullReferenceException before any buffer is allocated. I want null to count as "not one of these types" and take the 255-byte path, so I'll put a null check in front and wrap the whole type test in parentheses. Without the parentheses, && would bind only to the first comparison and the later GetType calls could still be reached with null.

The comment says the resend branches repeat this choice, so they probably dereference sendPacket as well and need a look for the same null case. A test should run the read with a null sendPacket and check that it doesn't throw and uses the 255-byte buffer. Each of the four listed types should still get 1040.